The daily free coin-draw counter in the card store rises as soon as a free coin draw is attempted. If the draw stops at the bag check or the request fails, a free draw is still used up. The count should only go up when a free coin draw actually succeeds.

Right now the Coin branch of the free-draw check increments roleGetCardRecordConfig.CurFreeDailyCoinCount before the request is sent and before the bag-space check. The comment there admits that the count rises even if the draw stops or the request fails. With a daily limit above one, a player can lose a free draw without getting a card. A later paid draw can also run into the count already raised by an attempt that never completed. The success handling already sets LastGetCoinCardTick to currenttime for the Coin case. That is the natural place to raise the counter, next to the cool-down it belongs with. Moving it there ties both changes to a finished draw.

I should probably check that the success branch only runs for free draws. If it also runs for paid ones, the counter would be charged wrongly. The UI test raises MaxFreeDailyCoinCount to 2 and clicks a paid coin draw after the free one. It then checks that CoinTimeLabel still shows "后免费". That pins down that a paid draw does not use up the second free draw.